The Bookmark class names its private fields after an unrelated updater concept. The flag behind IsEnabled/SetEnabled is called _isAutoUpdate, the label behind GetLabel/SetLabel is _updaterName, the item list is _searchRules, and the nested group list is _updateSettings. Anyone reading the serialization, traversal or counting code has to translate each field back to the accessor that exposes it. That makes reviews slow and invites mistakes. The field names should match what the public accessors already say. Behavior, the XML format and the generated output must stay exactly as they are.

Bookmark holds four pieces of state: a bool, a string, a CachedFileList and a GroupList. The public surface already describes them clearly. IsEnabled/SetEnabled wrap the bool, GetLabel/SetLabel wrap the string, GetItems returns the file list, and GetSubgroups returns the group list. The backing fields carry names from some other domain: _isAutoUpdate, _updaterName, _searchRules and _updateSettings. None of those ideas appears anywhere else in the class. ToString returns the label, ProcessEntries walks items and then recursively walks subgroups, GetItemCount adds hu() on the list to hx() on the groups, and the collector that builds a flat CachedFileList adds the local items and then each subgroup's GetAllEntries. Every one of these methods reads oddly with the current names. "Search rules" concatenated with "update settings" does not read as a bookmark folder's contents.

The cause is simply the naming, so the fix is a private rename. I will align the fields with their accessors: _enabled, _label, _items and _subgroups. I considered dropping the fields and routing every internal use through the getters, which the code partly suggests, since the serializer already calls GetSubgroups().acn(). But the setters mutate the fields directly, and the XML load path assigns the label and enabled fields itself. Keeping plain fields with honest names is the smallest change and adds no extra call indirection in loops. The unclear member names on the collection types (hu, hx, ack, acn) belong to those types, so I leave them alone here.

Behavior must not move. The load method still reads the label and the enabled flag through XmlHelper.gc with the same encoded attribute keys and defaults. It still compares the flag to the same decoded value, and it still bails out with false if _items.hu(xmlNode) or _subgroups.hx(xmlNode) fails, in that order. The key-building method concatenates the same decoded fragments and escapes the label with Escaper.ff as before. The enabled flag still maps to the same two decoded strings. The encoded string literals stay untouched and I make no attempt to interpret them. Field initializers keep their defaults: false, string.Empty, and fresh collection instances.

Since the fields are private, the compiler confirms every reference inside Bookmark is renamed. Reflection or serializer attributes keyed on field names could break silently, though. I should grep the project for the old names as strings to be sure nothing looks them up that way. The code's own XML handling goes through explicit node reads, so it probably does not depend on field names.

The same cleanup fits BookmarkReader. There the XPath results it1/it2 become rootNode/containerNode, and the Bookmark built in ReadFolder becomes folder instead of updater. That keeps the vocabulary consistent across the read path. Those are local variable renames with no effect on control flow.

A test should load a representative XML document through the reader, including nested folders and links. It should then assert that labels, enabled flags, GetItemCount, the flattened entry list, and the serialized key string all match what the current code produces. A byte-for-byte comparison of the serialized output before and after is the strongest pin that this is a pure rename.